The sensors panel in the main menu only offers a "SZUKAJ TRENAŻERA" button. It never says what the bridge has actually paired, so the user cannot tell whether the trainer, treadmill, heart-rate strap or cadence sensor is connected.

Picking a device in the Bluetooth list changes its row to "ŁĄCZĘ · name", but the list then stays open even after the device connects.

The panel should list each paired device by kind, name and state, and say plainly when nothing is connected. The Bluetooth list should close once the chosen trainer or treadmill reports connected. The menu should also lose its account entry.

Right now the menu builds the sensors card with a single pairing button. The bridge list rows send `connect` with the device id and relabel themselves, and nothing else happens. The bridge does send a devices message, but the message type carries no per-device state, and the menu never reads it. I am adding status and name fields to `BridgeMsg` for the trainer, treadmill and heart-rate monitor, plus a status field for the cadence sensor, which has no name. The menu can then render them.

For display, I add a description text to the sensors card, under the button, and fill it from one method that takes a `BridgeMsg`. It walks the four kinds and skips any kind whose state is empty. For each remaining kind it writes the kind, the name if there is one, and the state, translating "connected" to "połączony". If no line is produced, it shows "Brak połączonych urządzeń." I call it once at startup with an empty message so the card never shows stale or blank text.

To keep the card current I compare `bridge.Devices` by reference against the last message I rendered, inside `Update`. It probably changes only when a new devices message arrives, so the check costs almost nothing. It also avoids wiring a new callback through the bridge. Because the remembered message starts as null, nothing re-renders until the bridge actually has something.

For closing the list, I could hide it as soon as the user taps a row. That would throw away the "ŁĄCZĘ" feedback and would hide the list even if the connection fails. Instead I remember the name of the device being connected when the row is clicked. When a devices message shows that name as the connected trainer or the connected treadmill, I clear the remembered name and hide `btListPanel`. A heart-rate strap with the same name does not count, because the list is reached from the trainer search. Clearing the remembered name also keeps a later devices message from hiding the list again after the user reopens it. The "all" row just rescans and does not remember a name.

While I am in the row builder, I make the label lookup include inactive children. The list can be built while its panel is hidden, and a lookup that skips inactive objects would probably miss the label there.

Dropping the KONTO entry shifts every later menu button down by one index. The ride-options tests that address it as "Btn8" must now use "Btn7". Other tests that rely on button names probably need a look too.

The sensors test should go beyond cancelling. It should reopen the search, wait for rows, and click the second row. It must take that row from `btListRoot`, because the HUD's riders list has its own "Wiersz1". The test then asserts that the Bluetooth panel closes and that the card's description reads exactly the treadmill and heart-rate lines from the simulator. A screenshot case for the Bluetooth list, ui-22, also belongs in the UI snapshot set.